The chicken handler has become repetitive and hard to follow. Rarity tallying is written out twice, once for chickens and once for incubating eggs. The "is this building a coop" test appears in two slightly different forms. Egg prices are recalculated again at purchase time, and the farm-full check asks the same question two ways. Some members are public without needing to be. I want this tidied so each rule lives in one place, with no change to how counting, pricing, buying or coop assignment behave for the player. The chicken menu should get the same tidy-up.

Right now `CountChickens` walks the assigned chickens and the incubating eggs, and each loop has its own switch over `Chicken.ChickenRarity` to bump a normal, rare or golden counter. Both switches are the same except for which three ints they touch. I can pull that into one static helper that takes the rarity and the three counters by `ref`. The helper sends Rare and Golden to their counters and lets the default branch count as normal. That matches how `ChickenAmountOf` already treats the default case. The old switches ignored any value outside the three named rarities. With only three rarities that difference should not matter in practice.

Coop detection has the same split. `HasCoop` takes a chicken and checks its `AssignedCoopID` against the building bounds, the empty `ID != -1` marker and `DoesGive(Building.GiveType.Space)`. `FirstCoop` repeats the last two conditions inline. If I change it to take a building index, both call sites can share it. The load path passes `chicken.AssignedCoopID`, and `FirstCoop` passes its loop index. The bounds check is harmless for `FirstCoop`, since its index is always in range.

Egg buying calls `CalculateCurrentCost` on the chosen base egg just before comparing against `CurrentCash`. `CountChickens` already ends by recalculating all three base egg costs from the same chicken-plus-incubating totals. That is the only reason `IncubatingAmountOf` exists. If the counts are refreshed whenever chickens or eggs change, the extra call is redundant, and I can drop it along with that helper. I still need to check that every place that hatches, adds or removes a chicken or egg ends by calling `CountChickens`. Otherwise the price shown at purchase could be stale. The farm-full guard has the same kind of overlap. `ChickenAmountTotalWithEggs` is at least the number of assigned chickens. So when it is below `Chickens.Length`, a free slot must exist, and the `FreeChickenSlot() == -1` half adds nothing. This again depends on the counts being current.

In `Awake`, I can replace the hand-written copy loop that grows `IncubatingEggs` to one slot per building with `System.Array.Resize`. That keeps existing entries, leaves the new ones null, and also handles a null array. The loop that fills null `Chickens` entries with a fresh `Chicken` looks unnecessary, because Unity probably serializes that array with every element constructed. Before I drop it, I will confirm that nothing creates or shrinks `Chickens` at runtime in a way that could leave nulls. `CountChickens` and other code read `isAssigned` with no null check.

Making `CountChickens` private means I have to search other scripts for callers first. In the chicken menu, `SortedChickens` is only used internally, so it can become a private field. `DeselectChicken` can become private too, again after a caller search. The menu also stores `rehomingName` just to match it in `ChickenLeft`. Only one chicken can be rehomed at a time while `RehomingChicken` is set, so that flag is enough and the name check can go. A comment should say why.

For tests, I want to check that counts stay the same for a mix of chickens and incubating eggs of each rarity, including unassigned chickens being skipped. Base egg costs after `CountChickens` should match what the old purchase-time recalculation gave. The farm-full warning should still fire when chickens plus eggs reach capacity. Load should still send coop-less chickens to the first coop. After resize, `IncubatingEggs` should keep its existing eggs when the building count grows.